SignalRDisconnectEvent fires on almost every connection state change, including when a server has just connected, so listeners think a server dropped when it did not. It should fire only when the connection actually goes to Disconnected.

Today the state-change handler raises SignalRDisconnectEvent whenever the new state is anything other than Reconnecting. That includes Connecting and Connected. So a successful connect looks to subscribers exactly like a loss. Whatever they do on disconnect probably runs right after the connection comes up. The status message through SignalRMessageEvent is a separate step that runs for every change, and I'll leave it as it is.

I could also exclude Connected and keep the negative test. But that still lets Connecting and any later states through. Matching on ConnectionState.Disconnected alone says what the event means. Raising the event on close is the job of the Closed handler, not this check, and the comment should say so. One edge case: a Disconnected transition followed by Closed may give subscribers two notifications for one drop. I still need to check that the handlers tolerate that. A test should pin down that Connecting, Connected and Reconnecting raise nothing, and that Disconnected raises the event once with dSignalrUrl.